Spawned-object variables in the enemy scripts have unclear names. In Love, the heart instance is called lvtCl and is cast needlessly. These names make the spawning code hard to read. Rename such locals to say what they hold, with no change in behaviour.

In Love, when the loving condition fires and once is cleared, the code instantiates the love prefab at the enemy's position. It casts the result to GameObject and stores it in lvtCl, a name whose meaning is unclear. It then raises the instance by 0.4, moves it 5 toward negative z, and parents it to the enemy so it follows. Instantiate with a GameObject prefab already returns GameObject, so the cast is probably redundant. I'm assuming love is typed as GameObject, which I should confirm. I'll drop the cast and call the local heart, since the comments describe it as the heart.

The offsets, the parenting and the once reset all stay as they are. The same cleanup is going into ShootNet (party → netShot), RunAway (party → droppedItem), SpawnEnemies (random1 → basicHero) and Rating (jt → bestCatch). This is a rename plus a dropped cast, so a quick play check that the heart still spawns above the enemy and follows it is enough.